The scheduling form's progress bar is named with a typo, toolStripProgressBarSchduling, and so is the control's designer Name string. Every other control on the form spells "Scheduling" correctly, so the odd one out is easy to mistype, hard to search for, and looks careless to anyone reading the form or the code that drives it. The bar should carry the correctly spelled name everywhere it is declared, configured or used. The form should look and behave exactly as it does now, and the progress values it shows should not change.

The designer file for FormScheduling declares the progress bar as a private ToolStripProgressBar field named toolStripProgressBarSchduling. InitializeComponent constructs it and adds it to statusStripInFormScheduling's items ahead of toolStripStatusLabelScheduling. It then sets Alignment to Right, Size to 300 by 16, and the Name string to the same misspelled text. The form's code-behind also uses the field. It resets Value to 0 when scheduling starts, computes a staged value from extraPropertySchedulingStage and the done/total counts while scheduling runs, and sets Value to 100 when the save finishes.

The fix is a plain rename. I'll change the field declaration, the constructor call, the AddRange entry, the designer comment header, the three property assignments, and the Name string. I'm changing the Name string as well, not just the field, so the runtime name matches the identifier. It's possible something looks the control up by that string, for example through Controls.Find or a saved layout, so I still need to search the project for the literal "toolStripProgressBarSchduling". A rename-refactor in the IDE would do the same job, but since the designer regenerates this code, I want the generated text and the Name property to agree so the next regeneration doesn't bring the typo back.

Outside the designer, the code-behind has three uses that must switch to the new name in the same change, or the build breaks. Those are the reset at start, the staged progress assignment, and the final assignment of 100. Their right-hand sides stay exactly as they are. That includes the integer division by 8 and the existing comments about the default 0..100 range. This is a rename, not a change to behaviour. I'll also check the .resx for any entry keyed on the old name. I'll grep the whole solution once more in case there are other references I haven't accounted for.

There isn't much here for a test to exercise. The main check is that the solution compiles, that the form opens with the bar in the same place and at the same size, and that the bar still goes from 0 through the staged values to 100 during a scheduling run. If any test or UI automation finds controls by name, it should now use the correctly spelled Name, and I'd confirm no search for the old string still matches.